With location turned off on the device, the stops list comes back only the first time. After a search filter is cleared, it stays wrong instead of listing every stop again. Also, when loading stops fails, for example offline, the refresh spinner keeps spinning and the error goes unreported. Both should recover cleanly.

Right now `Init` sets `IsRefresh` to true, awaits `API.LoadStation()` and `Sort()`, and only then clears `IsRefresh`. Any exception skips that last step, so the spinner is stuck and nothing reaches `Constants.AnalyticsService`. I wrap the load and sort in a try with a finally that always resets `IsRefresh`. The catch reports the error and rethrows rather than swallowing it. A failed first load should still be retried on the next appearance, and the caller probably relies on the exception to know that. I'll check that before relying on it.

In `Sort`, the `FeatureNotEnabledException` handler calls `ShowAllStations()` only inside the `_isShowOneWarning` guard. Later sorts, such as clearing the filter, report the error but never rebuild the list. The alert should stay once per view model, but `ShowAllStations()` has to run every time, so I move it out of the guard and update the comment.

The same pattern is fixed elsewhere: the schedule `LoadData` reports and keeps the last schedule, and `Email.ComposeAsync` calls catch `FeatureNotSupportedException`. Tests should pin down two things. With location off, clearing the filter restores the full list. A refresh while offline ends with `IsRefresh` false and no unhandled `HttpRequestException`.